This test hand-rolls the exam flow: start the exam, scrape the question keys, answer both questions, submit the report. The shared exam-taking helper already does all of this, and it also checks each answer reply and the question count. The test should reuse that helper while still answering both questions correctly and expecting a score of 100.

Right now, inside the try block, the test fetches a resultKey from CreateExam.ashx. It regexes the ques_Context keys out of Examination.aspx and posts "B" and "D" to ReplyQuesion.ashx without checking the replies. It then asserts the score span on Report.aspx. ExamTakingTests.TakeExam does the same steps, asserts two questions and checks each reply's "n," prefix. However, it hardcodes the second answer as "A", which is wrong, while this test needs both answers right for 100.

I'll give TakeExam an optional trailing parameter for the second reply, defaulting to "A". Existing callers keep their wrong-second-answer behaviour, and this test passes null for plan and "D" for the second answer. I'll update the summary comment to match. One thing I still need to check: the helper's overplus on the report request should match the 119:00 used here, or the score assertion should not depend on it. The test should still pin the score span at 100.